The superimposer driver's Connect and SetWord methods keep their outcome in one-letter locals (b, c), so reading them means tracing every assignment to learn what each variable stands for. The variables should carry names that say what they hold: whether the device connected, whether the text was written, and the raw return code of the overlay call. Behaviour, return values and log messages must stay exactly as they are.

Connect starts a bool b at false, calls initWfSDK, and sets b to true only when init is 1, logging "连接成功！". Any exception leaves it false and is logged. SetWord starts b at true, normalises tabs in the text, and calls WFOSD_set with X and Y both 0. It stores the int result in c. If c is at most 0 it sets b false and logs a connection failure when c is -1, or a different error for other values. Exceptions also set b false. The names b and c tell a reader nothing, and in SetWord the two letters sit close together, one a success flag and the other a status code, which invites mix-ups. I'll rename b to connected in Connect and to written in SetWord, and c to result. The reason is what each value holds. I'm only renaming, not restructuring, for example into early returns, because the point is readability with no change in behaviour.

The edge cases stay as they are. The `<= 0` comparison, the special case for -1, the default of true in SetWord and false in Connect, and every log string are unchanged. These are locals, so no other member or caller is affected. A build check is all I need. Any existing tests on the return values should still pass: true only when init is 1, and true only when WFOSD_set returns a positive value.